A where-used range search with an invalid range can still report parts from an earlier search, because the range list keeps its old entries. An invalid range should give an empty list, so the search stops and does not search stale parts.

The sub that builds the part-number range list, probably what frmWhere calls as GetPNRangeList, fills the caller's outlist. Before filling it, the sub loads the prefix file into frmNull.lstPRF and does some checks. One of these can leave through an Exit Sub. The clear of outlist only runs after that exit point. So when the sub gives up early, outlist still holds whatever the previous call put there. frmWhere decides whether to stop by testing lstRange.Items.Count = 0, so a rejected range looks like a valid one and the old parts get searched again.

I'll move outlist.Items.Clear() to the very top of the sub, before the prefix file is loaded. Then every exit path returns an empty list. Clearing it separately at each exit would also work, but any exit added later could miss it.

The normal path is unchanged: the list is still empty before filling begins. A test should run a valid range search first, then one that takes the early exit. It should check that the second search finds nothing and that the form's controls come back.